On the answer list for a question, filtering by employee name only holds for the first page: moving to another page shows unfiltered answers again. A new search can also open on whatever page was last viewed. Filters should persist across pages, and each new search should start from the first page.

The loading method fetches a page with `GetAnswerListByQIdPage(strWhere, PageIndex, ...)`, binds the grid, and then immediately resets `strWhere` to the bare `questionId` condition. `btn_query_Click` appends the employee-name filter to whatever `strWhere` currently holds. So the first fetch after a query is filtered. Any later page fetch that reuses `strWhere` gets the reset value and loses the filter. The query also leaves `PageIndex` alone, so a narrower result set can be requested at a page beyond its end.

I'll move the reset into `btn_query_Click`. It rebuilds the base condition, still escaping the quote in `questionId`, and sets `PageIndex` to 1 before appending the filter. The loading method then leaves `strWhere` untouched. Because the base is rebuilt on every click, repeated searches do not stack `employeeName` conditions. I still need to confirm that `strWhere` gets its initial value somewhere before the first load, probably on form load or in the constructor, since the loading method no longer sets it.

A test should check three things. First, after filtering by employee, paging to page 2 still returns only matching rows. Second, a new query always lands on page 1. Third, running the query twice produces a single name condition.